Settings classes cannot use a dictionary-valued property. Cloning a settings object fails with the "unsupported setting type" error. A property marked with the Setting attribute but given no explicit Name is also not usable as a key, so looking it up or saving it by key breaks. Both cases should work, so callers can declare header maps and use nameless settings naturally.

When a settings object is copied, each property value is cloned by type. Lists of strings get a fresh List<string>. Any other generic type hits the "Unexpected condition. Unsupported setting type." exception, and a Dictionary<string, object> is generic, so it lands there. I'll add a branch ahead of that check that copies the dictionary with its own Comparer. That keeps case-insensitive lookups working in the clone, and editing the clone's dictionary leaves the original alone. The copy is shallow. Nested values stay shared, which probably doesn't matter for string values, but it is worth knowing.

The second problem is the key map. PropertiesByKey is keyed on attr.Name, and GetKey returns attr.Name, so a Setting attribute with no Name yields a null key. I'll fall back to the property's own name in both places so they agree. A test should load a file with a "headers" dictionary and a nameless trimmed "Printer" setting, then clone it. Changing the clone's dictionary through a differently-cased key must leave the original unchanged. Saving by GetKey(nameof(Printer)) must write "Printer" to the file.